Two things in the analysis window misbehave. Deleting the highlighted chromatogram (a TIC with no children) from its menu does not work as expected. When that delete is undone, the window receives the re-inserted chromatogram twice: once through the updated-items event and once from what Undo returns. It should be told only once, from what Undo returns. Separately, the Method Explorer pane stays empty. It should list the method's sections as groups with their sub-sections as items, and tick the section the user highlights. Both problems make the application look broken in everyday use.

The delete command decides what it may remove by checking a "can be deleted" state on the selected item. Today FlagStateCanBeDeleted is only an entry in the plain flag list, and I suspect nothing ever sets it on a chromatogram, so the delete probably refuses the TIC. What the command actually requires is that the item has no child nodes, and the existing leaf attribute, DI_ATTR_IS_LEAF, already records that. So I alias FlagStateCanBeDeleted to DI_ATTR_IS_LEAF in the attribute enum and remove it from the flag list. That is simpler than adding a separate flag that every place creating an item would have to remember to set.

The undo path collects its changes, raises OnUpdatedDataItems with them, and also returns them. The window already refreshes its panes from the returned collection, so any display subscribed to the event sees the same re-insertion twice. I drop the event raise and leave a note that the caller shows the changes. The other option, having callers ignore the return value, would conflict with how the window already uses it. Before relying on this I need to check the other callers of that method for any that depended on the event alone.

MethodExplorerControl is only an explorer bar wrapper today; it does not implement IUIUpdateDisplay, so nothing fills it. I make it implement that interface. The document node itself is skipped. An item whose parent key already exists as a group becomes an item in that group; any other item becomes a new group. Update, highlight and display-state calls all show the item, and Reorder resets the pane and re-adds the items. Delete removes either the item, then refreshes the group's icon, or the group. Keys are the item IDs as strings, which is what the test looks up.

The first test should highlight the TIC, delete it, and check that it is gone. It then counts UpdatedDataItems reports across Undo and expects zero, and checks that the returned collection contains an Insert action for that item ID after SetDataViewFilter. The second test loads the settings items, adds the method-document items to the control through the interface, and highlights a child section. It passes the resulting actions to UpdateItem, then asserts that groups exist, that the child's explorer item is checked, and that HasHighlightedData reports true.